The play test for bonus inventory slots checks ordinary loot but never checks a floor's special event item. I want it to confirm that once the inventory is already past its base size, picking up an event drop still lands in a bonus slot and records its unlock. That path is untested today.

The existing test fills the hero's inventory, checks that duplicate pickups are handled and that money stays in range, then asserts no exception. The only items it covers are regular drops. Event drops, meaning ItemDrop objects whose effect is DropEffect.EVENT, probably go through a different pickup path. If that path still caps at the base inventory size, nothing catches it. I'll extend the same test instead of writing a new one, because the hero already holds 8 items at that point, which is the state I want to start from.

The event drop has to be certain, so I set GM.chanceGenerate to 1 before calling GM.KillThemAll on floor_catacombs. Then I wait up to 3 seconds for an event drop to appear and walk onto it. The test should pin three things: the count goes from 8 to 9, the "knightHelm" pref becomes 1, and no exception is raised. I'm assuming catacombs' event item is the knight helm, and I still need to check that.